Mail and letters from the server are not loading correctly. A mailbox that spans more than one page never fills in past the first page, because the later pages are never fetched. Separately, whether the letter list is reused from cache or refetched depends on when the mail list was last refreshed, not the letter list. Both lists should load fully and refresh on their own schedules.

ResponseMailList handles one page at a time. When the current page is not the last one, it calls PostList again with the same curPage. That asks the server for the page it just got, so paging never reaches the last page, the refresh time is never stamped, and subscribers are never told. The doc comment even says the current page number is reused, which describes the bug. I'll request curPage + 1 and reword the comment so it says the next page is requested. I also want to check that the page numbering is really sequential the way that implies. In the letter path, the staleness check reads UpdateTimeMailList. So a fresh mail stamp makes the letter cache look fresh, and a zero mail stamp forces letter refetches. It should read UpdateTimeLetterList, keeping the same 300-second window and strict less-than.

A test should send enough mail to span more than one page, then fetch mail followed by letters. It should assert that the mail count goes past a single page and that letters are still fetched even though the mail stamp was just set.